When a scorecard node builds its filter list from a tuple, the parent's filters come last, so they override the node's own tuple. The node's own filter definitions are also missing from the list. Child nodes should be filtered by their own tuple and local definitions, with the parent's filters used only as a base.

In the tuple branch I build a tuple whose name is the node's translated caption. I calculate its dimensionality against the slice's connection and query, then add a SetListFilterProvider wrapping it to `filters`. After that I append `node.Parent.NodeValue`. The comment says the parent goes "2nd to last" so local definitions take precedence. But nothing follows it in this branch, and the node's own `NodeValue` never goes into the list at all. If later providers win, which the comments imply, the parent currently overrides the tuple.

I'll insert the parent's provider at index 0 so it sits underneath everything else, then append `node.NodeValue` at the end so the node's local definitions have the final say. I'm inserting at 0 rather than just reordering the appends because `filters` may already hold entries from earlier in the method, and the parent has to sit beneath those too. It's still worth checking how the list is consumed to confirm that later providers win. A test should use a parent and child that filter the same hierarchy differently and check that the child's tuple and local settings win.